The two toggle methods in the market screen are named ButtonToggle and ButtonToggle1. Those names don't say which panel each one controls, so it is easy to mix up the Player button's handler with the Equipment button's. They should have names that say which button they serve. Behaviour must not change.

Right now the OnGUI code calls ButtonToggle() when "Player" is pressed and ButtonToggle1() when "Equipment" is pressed. Their doc comments already say what each does. ButtonToggle opens or closes the shop panel through PlayerMode and sets selected to 1 when it closes. ButtonToggle1 opens or closes the equipment panel through riflesMode and clears PlayerMode when it opens. The "1" suffix gives no hint of that, so anyone reading the call sites has to jump to the bodies to check. I'll rename them to PlayerButtonToggle and EquipmentButtonToggle, which match the button labels they sit under. I'm not renaming after the panel state (shop versus rifles) because the button label is what a reader sees at the call site.

This is a pure rename. Both methods are private, and the two GUI.Button branches are probably the only callers. I'll still search the file for any other reference, including string-based calls such as Invoke or SendMessage that the compiler wouldn't catch. The method bodies, the doc comments and the button layout stay as they are. No new test is needed. A compile and a quick click-through of both buttons should show the same panel switching as before.